The mesh-combining script is hard to read and easy to misread. The counter that sizes the per-mesh vertex count array is called a vertex count, but it sums submesh counts. The list of combine instances has a cryptic abbreviation as its name. The two counters that walk meshes and vertices while the UVs are remapped into the texture atlas have names that differ only in how many letters they repeat. I want every local name to say what it holds, with the comments kept in step. Combining and atlas remapping should behave exactly as they do now.

The combiner gathers every SkinnedMeshRenderer under this object. It sums each shared mesh's subMeshCount into a local named vertexCount and uses that sum to size the vertexCounts array. In the main loop it stores one vertex count per mesh at index i and adds a CombineInstance to a list named CIs. Then it calls CombineMeshes with merged submeshes and matrices on, packs the textures, and remaps every UV into its mesh's atlas rect. The remap loop keeps two counters, ii and iii. ii is the current mesh and the index of its rect. iii is the total number of vertices in earlier meshes. Both advance when i reaches the end of the current mesh.

The problem is readability, not behaviour. A comment already has to warn that vertexCount sums submesh counts and not vertices. That name sits next to vertexCounts, which really does hold vertices, so the two invite confusion. ii and iii are easy to swap when reading the condition that compares i against vertexCounts[ii] + iii. CIs tells a reader nothing. I plan to rename vertexCount to subMeshCount, CIs to combineInstances, ii to meshIndex and iii to verticesBefore. I will also reword the remap comment so it uses the new names and no longer refers to "mesh ii". vertexCounts keeps its name because it is accurate.

I am deliberately keeping this to renames. The code could invite me to rework the array sizing, for example by sizing it from meshes.Length, or to restructure the remap loop. Either would be a behavioural change mixed into a readability change, and it would make review harder. The existing comment about one slot per mesh stays, and with the new name it reads naturally. The advance condition in the remap loop keeps its exact form: i >= vertexCounts[meshIndex] + verticesBefore. The order of the two updates inside it also stays the same. The Lerp calls against rects[meshIndex] are unchanged apart from the index name. The Destroy, PackTextures and material setup around these lines are untouched.

Every renamed identifier is a local inside this method, so nothing outside the file can reference it. I still need to check that no remaining use of the old names is left behind, because a stray one would fail to compile and not fail silently. This fits a wider tidy-up of unclear names in the project. The thorn script's T is becoming moveTime and its loop variable ob is becoming effect, with its doc comment adjusted too. I will keep the same rule there: names and comments only, no change to the timing comparisons.

For verification, what matters is that output is identical. Combining the same set of child skinned meshes before and after should give the same vertex count in the merged mesh, the same atlas rects, and the same atlasUVs element for element. The mesh-boundary case deserves a specific check. At the first vertex of the second mesh, the UV should land in the second rect, not the first. That transition is where a slip in the renamed counters would show up.